The wall-snapping and collision-nudging code in CHouse2D is hard to follow. Its local variables have numbered or meaningless names: isInRoomGuid1 through isInRoomGuid4, v2_1, v2_2, newv2, v2 and v22, nameParam1. Anyone reading the corner-by-corner room checks has to trace back which point each number stands for, and it is easy to compare the wrong pair of corners. I want these locals renamed to say what they hold. The renaming must not change behaviour: same room-assignment order, same snapping results, same mattress resizing. That makes the logic safe to review and to change later.

The wall-adsorption routine takes four points of the furniture footprint (bmin, bmax, topLeftPos, bottomRightPos) and looks up the room each one falls in, using GetLoactionInRoomInside_lantavia. The results are stored as isInRoomGuid1 to isInRoomGuid4. If no reference room is set yet, the first non-null result becomes the product's room, checked in the order min, max, top-left, bottom-right. A long else-if chain then compares pairs of these GUIDs with referFinalRoomDto.gUID: all four, then min with top-left, max with bottom-right, min with bottom-right, max with top-left, and then single corners. The numbers carry no meaning. To check that "1 and 3" really are the two corners on one side, a reader has to scroll back to the declarations.

The fix is purely naming. I plan to rename the four GUIDs to minCornerRoomGuid, maxCornerRoomGuid, topLeftRoomGuid and bottomRightRoomGuid, keeping each one bound to its original point. Every condition keeps its exact operands and order, including the odd single-corner fallback order of min, bottom-right, top-left, max. I am not reordering or merging branches. Tidying that chain would be a separate change that needs its own reasoning about behaviour.

In the overlap-resolution routine, v2_1 holds the rotated corners of the moved item, so it becomes movedCorners. v2_2 holds the corners of the reference item, grown by the moved item's axis-aligned extent, so it becomes referenceCorners. newv2 is the axis-aligned box rebuilt from min/max, so it becomes boxCorners. The loop variables v2 and v22 in the nearest-edge search mark the start and end of each box edge, with wrap-around to index 0 on the last corner, so they become edgeStart and edgeEnd. The foreach variable in both min/max scans becomes corner. This is safe because each foreach has its own scope. The two loops set different accumulators (minX/maxX versus minX2/maxX2), and I leave those names unchanged.

In the mattress-follows-bed block, nameParam1 is the split of cProductDto.realSize, and its first two entries are overwritten from currParam. I am renaming it to realParam, next to the existing originalParm. Every use has to switch: the pixel width and height, the x/y/z scale ratios, the yScale guard on originalParm[2] != "0", and the rebuilt realSize string. A single missed occurrence would fail to compile rather than change behaviour quietly, which is reassuring.

The main risk is swapping two names by accident, for example writing topLeftRoomGuid where bottomRightRoomGuid belongs in one of the pair branches. The compiler would not catch that. I will check each branch against its original numbers: 1=min, 2=max, 3=topLeft, 4=bottomRight. I also need to make sure none of the new names shadow an existing field or local in these methods. That still needs a quick look through the enclosing scopes, since "corner" and "boxCorners" are fairly generic.

There is probably no automated coverage for this Unity UI code. A useful regression check would pin down a few cases. Furniture with all four corners in one room should subtract half its length and width from the wall distances. Furniture straddling a wall with only its min and top-left corners inside should take that branch. A collision nudge should move the centre onto the nearest edge of the grown box. A mattress on a resized bed should get matching realSize and scale. Each of these should give identical output before and after the renaming.